The read actions for screening records (temperament qzcpRead, shllRead, xxzaRead, gdzRead and ddzRead) should return the child's card number in data.kh, showing "未发卡" when no card has been issued. Today the forms probably get no usable card field back. Separately, ScoreAssessment with lbid=t12b gives the wrong temperament type when some dimensions sit exactly at the midpoint or have no score. Those dimensions should lean toward neither side, and that example should come out as "中间偏容易型". Staff rely on both values when they review or print a record. The tests should check the returned content, not only that the call succeeded.

The tests in this file check these read actions only through Code(...) returning "200". qzcpRead, shllRead, xxzaRead and gdzxdRead are all checked that way. A handler can return success while the header fields the page needs, such as the card number kh, are missing or null, and nothing would notice. The shared helper in the other test file has the same gap: its read step checks only the code. So I am turning these checks into content assertions. I call Chh and check data.kh.

The children in these tests are created without any card. The correct value is therefore the placeholder "未发卡", not an empty string or null. Checking that exact text pins the server to produce the placeholder rather than passing a missing column straight through. Whether every handler builds kh from one shared place, or each builds it on its own, still needs a look. The value should look the same across qzcp, shll, xxza, gdz and ddz. A test for each is what keeps them from drifting apart.

For the gdz case I keep the existing gdzxdRead call, which takes only pcid, and keep its 200 check. I also look the pcid up once into a local. Then I call gdzRead with both etid and pcid and check kh there. The two reads serve different screens, so replacing one with the other would lose coverage. In the shared helper I keep an explicit check on the code next to the kh check. A failure then shows whether the call itself failed or only the field was wrong.

The second issue is the temperament result from ScoreAssessment for lbid=t12b when it is given raw items. The test already checks v1_jg at 3.00. I now also read qzlx from the same response and expect "中间偏容易型". The rule I am pinning is that a dimension whose score sits at the midpoint, or has no score at all, counts toward neither the difficult side nor the easy side. The classifier probably handles exact equality at the threshold, or a missing value, in a way that tips it to one side. The fix should belong in the classification, not in this one label. I read the response once into a local so that v1_jg and qzlx come from the same call.

Edge cases to keep in mind: a child who does have a card should get the real number rather than the placeholder, and I am not covering that here. The persisted path, where ScoreAssessment takes a pcid, should classify by the same rule as the raw-items path. Records reached through the ddz grid in the other file should follow the same kh convention.

The tests should pin down three things: the exact placeholder text in data.kh for each read action, qzlx for the neutral-dimension example, and unchanged success codes on the grid and delete calls around them. Other test files are being tightened in the same way; apart from the kh checks on the shared helper's read and on ddzRead, those cover separate behaviour.